The serial-port helper class and the forms that use it are hard to read because of misspelled or unclear names. The public method that starts programming mode is spelled "StarProgram". The port field has an opaque abbreviation. The model-check result codes in ReadModel are named "UNKNOW" and "SEGMATCH", although the second one means the band does not match. I want clear, correctly spelled names throughout so the protocol code is easier to follow. Behaviour must stay exactly the same: the bytes on the wire, the retry rules, the result codes and when the port is closed.

ZalriLinSerialPort wraps one SerialPort field named bfsport. Every step of the radio protocol goes through that field: setting the port parameters, opening it, the 0x55 0x5A lead-in, up to three "PROGRAM" writes each waiting for 0x06, the model and band read, the password, frame writes and reads, and the 0x06 0x45 sign-off. The names make this harder to follow than it should be. The start method is called StarProgram. ReadModel returns MATCH, UNKNOW, SEGMATCH or READERR, and SEGMATCH is returned when the band does not match, so the name says the opposite of what it means. Nothing here is broken at runtime. The problem is readability and how easily the codes get misread.

I will rename the field to serialPort, the method to StartProgram, and the locals to UNKNOWN and SEGMISMATCH. I will also fix the comment above the Substring call, which refers to SEGMATCH by name. The constants stay bytes with the same values: 0 for a match, 1 for an unknown model, 2 for a band mismatch and 3 for a read error. The programming form compares modelResult against the literals 0 and 1, and its comment describes 1 and 2. Any change to the numbers would silently change what the user is told.

The code itself suggests a bigger step: replace the byte constants with an enum and return that. I am not doing that here. It changes ReadModel's signature and every comparison in its callers, and this work should be a pure rename with no change in behaviour. I am also not keeping a StarProgram alias. The class has no access modifier, so it is internal. Any caller has to be inside this assembly, and the compiler will point to each one that still uses the old name.

That leads to the other required edits. In ProgramForm, ReadData calls StarProgram and has to call StartProgram. While I am in that file, I will rename bfSerialPort to serialPort, bdp to dataProcess, and strModelVdtionFailedMsg to strModelValidationFailedMsg, with all their uses updated. The main form's bdp field also becomes dataProcess. I will make a few small cleanups as well. The redundant "? true : false" goes. So do the doubled semicolon after the clock text and the ToString() on ex.Message. The Properties using in ProgramForm also goes, though I still need to confirm nothing in that file depends on it. I should also search the whole project for any remaining use of StarProgram, bfsport or bfSerialPort, including designer files.

On edge cases, nothing about order or timing changes. In StartProgram, the lead-in bytes are still written once outside the retry loop. If that first write throws, the exception still escapes the method, because this is a rename. ReadFrequency keeps its 200000-poll busy wait and the same BytesToRead threshold of FrameLength - 1. The only real risk is a rename that misses a spot or hits the wrong one, such as confusing the form's new serialPort field with the class's own serialPort field. They are in different classes, so that is fine, but I will read both carefully.

A test should fix the numeric contract of ReadModel, since that is what the renames touch. Passing a band string with no brackets at all should still return 2 without any radio attached. A successful build shows that every call site now uses StartProgram. A manual read and write against a radio, or a port stub if one exists, would confirm that the bytes on the wire are unchanged.